The download loop's Stream.Read calls repeat the literal 1024 * 1024 as the count instead of taking it from the buffer they fill. If someone later changes the buffer size, the count and the array can drift apart. The read size should always follow the buffer, with no change in behaviour today.

Today the download method allocates buffer as new byte[1024 * 1024] and then calls stream.Read(buffer, 0, 1024 * 1024) twice: once before the loop and once at the end of each pass. The values match now, so nothing is broken. But the size lives in three places. If the allocation is made smaller and the count is not, Read is given a count larger than the array and will throw. If the allocation is made larger, the extra space simply goes unused. Passing buffer.Length to both reads ties the count to the array itself. I prefer that to adding a named constant, because a constant still needs every caller to use it and can still drift from the allocation.

Behaviour stays the same. The progress reporting keeps its sentinel start of 101 and its report-on-change check, and the synchronous Read stays as it is. A test needs to pin down only that a download still produces the full content and reports progress as before.